When the container grid is sorted or filtered, ticking a new row in the single-select check column clears the SELECT flag on the wrong record. The grid position no longer matches the table position, so a stale or unrelated row stays ticked. Ticking should clear exactly the row that was ticked before, whatever the sort or filter.

Today the single-tick handler keeps the last ticked row in mPointer[0]. The value comes from the grid's focused row handle. When another row is ticked, the handler uses that value as an index into CDS_DBDataset.Tables[DBTableName].Rows to set SELECT to false. The existing comment already admits the weakness: row handles equal table indexes only while the grid is neither sorted nor filtered. Once the user sorts or filters, the code unticks some other record. The row shown afterwards, though, is already fetched correctly through ContainerView.GetDataRow(num).

The fix is to keep treating mPointer[0] as a grid handle and resolve it the same way, with ContainerView.GetDataRow, instead of trying to map handles back to table indexes. I also update the summary to say "handle" and drop the stale comment. The same pattern exists in the other container and document entry screens (mCTPointer, mSDPointer, and the delete-confirm path), so those move to their views' GetDataRow too.

One edge case still needs a look. If a filter hides the previously ticked row, its old handle may now point at a different visible row, or at none, and GetDataRow could return null. A test should sort the grid descending, tick two rows in turn, and check that only the second record keeps SELECT set to true.